If a repair request is submitted without ever entering a title or description, validation crashes instead of telling the user what is missing. A missing title or description should produce the same "please fill in" prompt as a blank or whitespace-only one.

CheckValidate calls QryInfo.Title.Trim() and QryInfo.Description.Trim() and compares each result to an empty string. The comment above those checks admits that both fields must already hold a string. When a field was never bound or set, it is probably null, and Trim throws a NullReferenceException. The user never sees the "请填写维修标题！" or "请填写详细描述！" prompt. I'll use string.IsNullOrWhiteSpace for both checks. It treats null, empty and whitespace-only input the same way, which matches what the trimmed comparison meant. Adding separate null guards would do the same job but be wordier. The comment needs to drop the part about prior initialisation and keep only the note that an importance of 0 means none was chosen.

The importance check and the rest of the method stay as they are. One edge case is worth knowing: IsNullOrWhiteSpace covers every Unicode whitespace character. Trim does too, so behaviour for non-null strings does not change. Tests should cover four cases for each field: null, empty and whitespace-only each return false with the right message, and a real value passes through to the later checks.